In the Steam P2P network manager's lobby-fetching method, the local array of lobbies is named `GetLobbyList`. That PascalCase, verb-like name reads like a method call rather than a local variable, which makes the loop harder to follow. It should be renamed to a plain camelCase noun, with behaviour left exactly as it is.

The method awaits `SteamMatchmaking.LobbyList.FilterDistanceWorldwide().RequestAsync()` and stores the result in a local `Lobby[]` called `GetLobbyList`. It null-checks that array, then loops over its `Length`, wrapping each `Lobby` in a `HawkSteamLobby` and adding it to the `lobbies` list. The name breaks the usual C# convention for locals, and it can be confused with a method name next to the real `LobbyList` property in the same expression. I'll rename it to `lobbyList`, which matches the builder it comes from and describes what it holds.

The variable is local, so the rename only touches this method. The reference that matters most is the null check, and I need to catch every use: the declaration, the null check, the loop bound and the indexer. Missing one would probably still compile if it resolved to some other symbol, so I'll confirm that no other `GetLobbyList` remains in the file. I'm not changing any logic, so the existing behaviour is what a test should still confirm. A null result should give an empty list, and each returned lobby should come out wrapped, in its original order.